The client no longer compiles against the current server switch-flag definitions. The names for the system switch flags have changed, but the event window, the daily gift, shop, equipment, friend, guild, hero detail and VIP screens still refer to them by the old names. Every screen that is gated on a server switch should read the matching flag under its current name, so the project builds again. The behaviour must not change: each event tab, button and feature should still appear or hide exactly when the server turns its switch on or off.

The event window builds `m_dic`, which maps slot numbers to `EVENT_TYPE` values. It starts from `eventNum` and adds each optional event only when `GData.PlayerParams.CheckSystemSwitchFlag` returns true for its switch. The invite reward, take-VItem, accumulated charge, daily AP and shopping charge events are gated this way. The weekly gift is always added. The first-charge bonus is added unless `GData.CheckCountry_JP()` holds. Right now those five checks use `A2M_SNSwitch.SYSTEM_SWITCH_FLAG` names with an `SSF_` prefix, which the protocol enum no longer provides. That is why the file fails to build.

The fix is to point each check at the current flag that means the same feature: invite code, take VItem, accumulated charge, daily AP and shopping charge. I will not look for a shared helper or rearrange the checks. The slot numbering depends on this exact order, as the comment above the block says: switching a flag off shifts every later event one slot left. Swapping names in place keeps that order intact. The same kind of update is needed wherever else the old names appear, such as the daily gift, buy point, equipment buff draw, friend share, princess button, VIP help and guild mission screens. Some of those do not map one to one, for example two different old flags that now both seem to read the platinum VIP flag. I still need to confirm each of them against the enum.

The main risk is mapping by similar spelling instead of by meaning. I should check the enum definition to see that each new member matches the feature the old one guarded, and probably that it uses the same bit the server sends. A wrong match would compile but quietly show or hide the wrong tab.

A test should pin down the slot layout of `m_dic` for different flag combinations. With every switch on, all events should be in the expected order. With one switch off, for example invite, every later event should move down one slot. The JP case should leave out the first-charge bonus while the weekly gift stays in every case.